When the saw cuts two trees within half a second of each other, only the last one gets finished off. The earlier tree never gets its new collider or has its tag cleared. Also, the level reports completion again on every cut after the sixth instead of once. Every cut tree should fall properly, and completion should be reported exactly once. The saw should also stay put once it stops.

OnTriggerEnter saves the collider in the temp field and starts wait(), which has no parameters. After 0.5 s, wait() reads temp to add a BoxCollider to the tree's first child and clear its tag. If a second tree enters within that half second, temp is overwritten, so both coroutines work on the second tree and the first is left half-processed. The fix I want is to give each coroutine its own tree by passing col into wait(). Making the field safer would not fix this, because any shared slot has the same race. Naming the parameter temp keeps the body of wait() unchanged while shadowing the field. The field assignment can stay for now, but nothing in wait() should read it anymore. The completion check is i >= 6, so TaskComplete fires on the sixth cut and on every cut after that. Changing it to i == 6 makes it fire once. Other scripts are getting the same once-only fix.

In the branch that stops the saw (sets stop_3 and clears run), I also make the saw's own Rigidbody kinematic. That way physics probably can't keep pushing it after it has stopped.

A test should set up two trees, each with two children, touch both in quick succession, and wait just past 0.5 s. It should then check that both are untagged and both have a BoxCollider on child 0.